The C++/CLI runtime support types (Progress, LanguageSupport, ModuleLoadException, ModuleLoadExceptionHandlerException, ModuleUninitializer) live in a namespace called `b`, a meaningless single-letter name. It reads poorly in Module1's initialization code and in the NuevoGate static constructor. Tests have to alias it with `using b = nuevo::b;`. These types model the CRT's `<CrtImplementationDetails>` helpers, and the comments already use that name. The wanted outcome is that the namespace carries a descriptive name matching that concept, and that every reference uses it. Behavior must not change.

Today `InitializeLanguageSupportCore` takes a `b.LanguageSupport*`. It moves each of the four progress fields through `b.Progress.Started` and `b.Progress.Finished` while vtable, native, per-process and per-appdomain initialization run. Along the way it sets the error message for each phase and finally calls `InitializeUninitializer`. The fields are declared as `b.Progress`. The reset helpers assign `default(b.Progress)`, the throw helpers build `b.ModuleLoadException` and friends, and `RegisterModuleUninitializer` goes through `b.ModuleUninitializer._ModuleUninitializer`. The namespace name `b` says nothing about what these types are. The comments, such as "<CrtImplementationDetails>::Progress", already name the concept they come from.

I'm renaming the namespace to `CrtImplementationDetails` and qualifying every use explicitly. I could add a `using` directive and write bare `Progress` or `LanguageSupport`, which would be shorter. But `Progress` is a generic name, and it could probably clash with other types in a project this size. Keeping the full qualification, as the code already does with `b.`, keeps the change mechanical. It also keeps it obvious which helpers belong to the CRT support layer.

Every file that declares or uses these types has to change together. That covers the namespace declarations for ModuleLoadException, Progress and ModuleUninitializer, the field declarations, the reset and throw helpers, `InitializeDefaultAppDomain`, and the `NuevoGate` static constructor. The test file's extern-alias `using` has to change too. Its reflection call to `SingletonDomainUnload` goes through `typeof`, so it only needs its `b.` qualifier renamed like any other reference. Any lookup by namespace-qualified string would still need a look. The existing uninitializer test, which checks that handlers run in reverse order ("second" before "first"), should still pass unchanged. A build that compiles cleanly with no lingering `b.` references is the main check.